The overtime report test checks the row count by calling the SQL table function under the cryptic name TA_Fn_R017OT. That function is now called TA_Fn_OvertimeRows, so the test must query the new name to keep the count check working and readable.

This test in OvertimeAndClosureReportTests runs the overtime page, checks the viewer output, and then asserts that a direct SQL query returns 3 rows. The query calls TA_Fn_R017OT for March 2025 with the 'R70' filter and the 'OverTime' mode. The function is now exposed in the database as TA_Fn_OvertimeRows. The test still uses the old name, so it would fail or would check something other than what the report uses. The fix is to change only the function name. The 17 arguments and the expected count of 3L stay exactly as they are, so the assertion still pins the same rows: three approved overtime entries and no pending or R702 rows.

Because no other code file changes, the rename itself must come from a database script. I still need to confirm that script exists and that nothing else still references TA_Fn_R017OT. I am not keeping a fallback to the old name. Having one name makes the test fail loudly if the schema and the report code drift apart. The comp-off assertions that follow go through the viewer and do not name the function, so they need no change.